After a message box is answered with OK or Cancel, or ends on its own, the main form can stay unresponsive. Answering or dismissing a message should end it fully and hand control back, so that the user and automated tests can carry on.

Today the OK and Cancel handlers, and the branch that sets msgReturn to MessageReturn.NA, only record msgReturn and call FrmMessage.Hide(). The message form is probably shown modally, and hiding a modal form without setting a DialogResult does not end the dialog the way a button does, so the owner can be left disabled. The fix is to set FrmMessage.DialogResult in each path before hiding it: OK for the OK button, and Cancel for both the Cancel button and the NA path. Keeping msgReturn means callers that read it keep working. Setting DialogResult is the standard way to end a modal form, so I prefer it to closing and recreating the form.

Elsewhere, the connection-lost notice needs the same ending when a reconnect hides it. It should be shown through BeginInvoke so that later timer ticks can still run while it is up. The recurring list's Next button changes at the same time. A test should answer each message and then check that the main form is enabled and that the right msgReturn is recorded.